Waypoint patrols misbehave in two ways. When a move to a waypoint fails, the agent is retried toward the following waypoint instead of the one it was heading for, so a point gets skipped. In ping-pong mode the index can reach the route's point count, which is past the last point. Failed moves should retry the same target, and ping-pong should stay within the route.

In `In`, a failed move reads "nextRoutePointIndex" from memory and sends the agent to `route.GetPoint` of that value. `NextPoint`, however, stores the index after the point it just handed out, so the retry targets the following waypoint and the one that failed is silently skipped. I'll retry at the stored index minus one and rewrite the comment so it says why. The alternative, storing the current index and moving the increment elsewhere, would touch the ordinary success path as well, so I'll keep the fix to the failure branch. One edge case still needs a look: if the stored index can be 0 here, for example after a loop wraps, then minus one gives -1. I also need to check what is stored after a random pick.

In the `PinPong` case, `Mathf.PingPong(t, length)` bounces between 0 and length inclusive. Passing `route.GetCount()` lets the index equal the count, which is one past the last valid index. Passing the count minus one keeps it within 0 to count minus one. Tests should cover two things: a failed move retries the waypoint it was heading for, and a long ping-pong run over a short route never asks for an out-of-range point, while still reaching both ends.